The UI demo's GUI breaks in two cases. If no car is found, the early exit leaves the scroll view unclosed, which unbalances the layout. After pressing Release, the command buttons still appear and act on a HUD manager that no longer exists. Both paths should leave the demo in a valid state.

The OnGUI-style draw routine opens a scroll view, calls drawSysTest, and then returns early when car is null, after drawing a "No Car Found." box. That return skips the EndScrollView that would normally run later, so the begin/end pairs are unbalanced. Unity's immediate-mode GUI typically reports layout errors when that happens. The smallest fix is to call GUILayout.EndScrollView just before that return. Restructuring the whole method so it has a single exit is not needed for this.

The Release button calls UnInit on uiManager, nulls it, and clears the generate cache. It never touches inited, so on the next frame the code still takes the branch that draws the command buttons, and those would dereference a null manager. Resetting inited to false inside the null check sends the UI back to the car selector. I leave loaded alone for now; whether it also needs resetting still needs a look. A test should check two things: no layout error when no car exists, and that after Release the selector shows instead of the commands.